In the field-selection control, pressing the single-add button (">") on an item that is already chosen adds it a second time. Pressing Down with nothing chosen also misbehaves. A chosen field should appear only once, and Down with no chosen item should do nothing.

In BtnDown_Click the guard only checks that cSel+1 is below _lbSelected.Items.Count. With no selection, SelectedIndex is -1, so the check passes whenever the list has items. The handler then calls RemoveAt(-1) and works with a null SelectedItem, which probably throws. I'll also require cSel != -1. The Up handler should get the same check, but that still needs a look.

BtnSelectOne_Click only checks that _lbAll has a selected item and adds it without question, so duplicates pile up. I'll skip the add when the item's ID is already among the chosen IDs. I compare IDs through SelectionGet() rather than use Items.Contains, since the list items may not be the same instances. This relies on _lbAll holding PropertyListBoxItem objects, which is probably the case. The tests should pin down both cases: pressing ">" on an already chosen item leaves the selection unchanged, and Down with SelectedIndex -1 moves nothing.